The home-screen test checks that the first voice line plays by asserting a hard-coded asset path, "VO/1-School Date M". When the game's voice assets are renamed or rebranded, the test fails even though the behaviour is correct. The test should check that the game's own first voice line is played, whatever its path is.

Today the HomeTests check compares AudioManager.Instance.played against the literal "VO/1-School Date M". That ties the test to one title's asset naming. The related tests have the same problem: they hard-code the "School Date Makeup Artist" album folder, the "tabtale_" module names and the "unlock_current_level" pref. The fix for the module names is the same: read the value from the source of truth instead of copying it into the test. Here the source of truth is GameAudio, which holds its voice paths in a private instance field, m_voPaths.

I read index 0 of that array through reflection on GameAudio.Instance, with NonPublic and Instance binding flags. I do this rather than making the field public or adding an accessor, because that keeps the production API unchanged. The cost is that renaming the field would break the test at runtime, not at compile time. The assertion should still pin down that the first entry is played. The "Sound/play2" check stays as it is.